The zip-import and license-file extraction code in the license manager view model is hard to read because its local names mislead. The string that holds the folder whose files get their read-only flag cleared is called `sourceFileDirectory`, but it refers to where files were copied to. The stream variables have unclear names like `fsFileStandStream` and `fdFileStandStream`, and the read buffer is `bytData`. One catch clause fully qualifies an exception type that the rest of the file uses unqualified. Please make the names say what they hold, with no change in behaviour, so the next person can follow the import flow.

Today `ExtractAll` opens the archive with `File.OpenRead`, sets the static SharpZipLib code page to 850, and wraps the stream in a `ZipInputStream`. `DecompressAndWriteFile` creates the output file and copies the current entry through a 2048-byte buffer until `Read` returns 0. The public `ExtractLicenseFiles` declares a string, passes it by `ref` into an overload together with `destinationFileName` and `purchasedLicensesDirectory`, and afterwards, if that string is non-empty, walks `Directory.GetFiles` on it to deal with read-only attributes. The code works. The problem is only that the names work against the reader.

The worst name is `sourceFileDirectory`. The comment beside its use says files copied from a disc keep their read-only attribute, and that clearing it lets later recursive deletes of the import folder succeed. So the folder being scanned holds the copies, not the originals. That makes it a destination directory, and it sits right next to `destinationFileName`, which makes the mismatch confusing. I'll rename it `destinationFileDirectory` and update the comment that says only the plain-file path sets it, so the two stay in step. I should also look at the name of the matching `ref` parameter in the private overload. If it still says "source", the confusion just moves there, so I'd probably align it too. I only rename; I don't change what the overload assigns.

For the streams, `fsFileStandStream` and `fdFileStandStream` differ by one letter and say nothing about their role. The first is the input archive, so it becomes `archiveStream`. The second is the file being written, so it becomes `outputStream`. `bytData` becomes `buffer`. I thought about going further and switching `DecompressAndWriteFile` from its null check plus `finally` `Close` to a `using` block, as the archive stream already does. That would change structure rather than naming, though, and it mixes a behavioural question into what should be a pure rename. So I leave the try/finally as it is.

The `catch (System.IO.FileNotFoundException fex)` can drop its namespace. The same file already uses `File`, `FileStream`, `Directory`, `Path` and `FileAttributes` unqualified, so `System.IO` must already be imported, and the short form resolves to the same type. The log message text stays unchanged.

Risks are small but real for renames. A new local name could shadow a field or clash with another local in the same scope. `buffer`, `outputStream` and `archiveStream` are common words, so I'll check that the class has no members with those names that the methods also touch. I'll also check that every use of each old name is updated. That includes the `GetFiles` call, the `IsNullOrEmpty` guard and the `Write` call, because a missed one fails to compile rather than failing quietly, which is reassuring. Comments mentioning the old variable name also need updating, since the compiler won't catch those.

No other file needs to change, because everything renamed is a local. Behaviour should be identical, so existing tests should pass as they are. If coverage is thin, the useful things to pin down are these: extracting a zip writes each entry's bytes exactly, including entries larger than the buffer; and importing a plain read-only file leaves the copied files in the destination folder without the read-only attribute, so a later recursive delete of that folder succeeds.